Two loops in the workspace change-tracking code use throwaway local names, mod1 and addRemovePair1. The numeric suffixes suggest a second variable that does not exist, and they say nothing about what the variable holds. This makes the removal bookkeeping harder to read and review. The request is to give these locals descriptive names that say what they represent. The change must be purely cosmetic: no behaviour may change, and every call and collection operation must stay the same.

In the first loop, each entry of modList is cast with `as` to Modification_RemoveObject and stored in mod1. When the cast succeeds, its ObjectToRemove goes into removedObjects, and if that object is an IComponent, its sub-parts are walked. In the second loop, the pair taken from subPart.AddRemovePairs[k].Value is stored in addRemovePair1. That pair is removed from group.AddRemovePairs and AddRemovePairs. Its add and remove modifications are dropped from ChangeManager.Modifications, Modifications_NodesToAdd and Modifications_NodesToRemove, and the pair is handed to RemoveMatchingAddRemovePairsFromNetGroups. Nothing here is wrong. The trailing "1" simply reads as if it separates the variable from some other one, yet only mod1 has a sibling, mod, and the digit does not say how the two differ.

I'll rename mod1 to removeModification, since it only matters once the cast shows it is a removal. I'll rename addRemovePair1 to addRemovePair, which matches its type name AddRemovePair. I could also switch the first loop to a pattern-matching `is` expression, but that changes the shape of the code, and I want this to be strictly a rename. The `as` plus null check stays as it is.

The risk to check is shadowing or clashes. addRemovePair must not already be declared in an enclosing scope of the second loop, and removeModification must not collide with anything near the first loop. The compiler will catch a clash. Every use must be renamed, including the call inside the sub-part iteration if it refers to the variable. There is no behaviour change, so no new test is needed. The existing tests around removing objects and add/remove pairs should still pass unchanged.